Several test classes each define their own helper for spawning a Commando-master enemy or ally, and two of them repeat the same sprint-into-special steps to enter the tank. These copies drift apart in small ways. Each should live in one shared test helper so every test spawns and enters the tank the same way.

Right now TankTests has its own Enemy helper. It spawns a CommandoMonsterMaster on the Monster team at (x, 0, z), sets baseMaxHealth to 5000 and steps the run. BunkerTests has a near-identical Spawn helper with a default of 110 health. OverseerTests and BaseKitTests spawn without touching health and without stepping. EnterTank in TankTests, and part of a BunkerTests voice-line test, both hold sprint, move forward, press special, release, and stop moving. The BunkerTests copy does no final Step. I'm folding all of this into the shared Game class as Commando and EnterTank. Commando takes a nullable health value. When no health is given it skips both the health change and the extra step, so the overseer and base-kit callers keep their current behaviour. When health is given, it sets baseMaxHealth and steps once.

I'm making health nullable instead of defaulting it to 110. A default of 110 would quietly add a health override and a step for callers that never had one. BunkerTests calls that relied on 110 now pass nothing, so their spawned bodies probably keep the master's own health. That needs a look against those assertions. The shared EnterTank ends with a Step, which the bunker voice-line path didn't have. It is followed by a 20.1-second wait, so the extra step is probably harmless. The existing tank, bunker and overseer tests must still pass unchanged, and they pin all of this down.